The developer submenu is held in a field of a class named `F`, and its per-tick, build and menu-access methods are called `C`, `a` and `B`. Nobody reading the menu wiring in the Animations namespace can tell what the field holds or what each call does. That makes the file hard to maintain and easy to misuse. Give the type and these calls descriptive names. Menu behaviour must stay exactly as it is.

The menu controller keeps `_developerMenu` typed as `F`. When the config is applied it constructs one with a long list of delegates, config, profiler and test-animation spec. It then calls `a(_pool)` and links the result of `B()` under `_root` through `MenuFactory.LinkSubmenu`. Each tick it calls `_developerMenu?.C()` next to `_pool?.Process()` and `_animTestMenu?.Update()`. From their call sites, `a` probably builds the menu into the pool, `B` returns the `NativeMenu`, and `C` is the per-frame update. I'll rename the type to `DeveloperMenu` and the methods to `Build`, `GetMenu` and `Update`, which matches the naming `_animTestMenu` already uses. I'd rather rename the type itself than add a wrapper or alias, because a wrapper would leave the unclear names in place. The rename has to happen in the class's own file, and I still need to search for any other callers of `F`, `a`, `B` or `C` on that type.

This is purely a rename. The constructor's argument order stays the same, and so do the close and return handlers that are captured by value at ApplyConfig time. The `Pick(StringTable.TO(), StringTable.To())` label stays, and I'll leave those string-table accessors alone because that is a separate concern. The check is that the project compiles and behaves the same: the developer submenu still appears under the root after ApplyConfig, it still updates each tick, and it is still reachable through the linked submenu.